When a case archive contains files in subfolders, or entries for the folders themselves, opening the case goes wrong. Nested files get extracted again on every open instead of being reused. Folder entries are handled as if they were files. The GUID scratch folder is not cleaned up. Reopening a case should reuse every earlier extraction, and no leftover temp folders should pile up.

Right now the skip check joins the case folder with the full `entry.FileName`. For a nested entry that gives a path with the subfolder in it. But `File.Move` places the file in the case folder with only `Path.GetFileName(entry.FileName)`, so the folder part is dropped. The existence check therefore looks in a place the file never goes, and nested entries get extracted again every time the case is opened. Directory entries also get through, since nothing filters them, and they are treated like files to move. After the move, `Directory.Delete(temporalPath)` is non-recursive. When the entry sat in a subfolder, the emptied subfolder is still inside the scratch folder, so the delete probably fails.

I'll make the check use the same flattened name that the move uses. I'll also skip entries where `entry.IsDirectory` is true, and make the delete recursive so emptied subfolders go with the scratch folder. I could mirror the archive's folder structure in the case folder instead, but the comments say flattening is intended, so the check should match the move. One thing stays: two nested entries with the same file name still collide, and the second one is skipped. A test should open an archive with nested files and directory entries twice. It should check that the files are flattened, that nothing is extracted again on the second open, and that no GUID folders are left in the temp path.